The Gantt report service still expects the old Gantt control type. The application now hosts a different Gantt chart view, so reports cannot be built from it: the service and the report class that hands it the control no longer line up with what the screen uses. Gantt reports should again be produced from the chart view the user is looking at. Summary bars, task bars, split-task pieces and their interruption outlines should use the same fills and outlines as the on-screen chart, including the critical-path highlight when it is turned on.

Today the report service keeps a field typed as the old `OPUSGantt` control, and its constructor takes that type. The drawing routines read their styling straight off the control. The parent-task polygon is filled with `CriticalWorkBrush` or `DefaultParentWorkBrush`. Ordinary task rectangles and the work pieces of split tasks are filled with `CriticalWorkBrush` or `DefaultWorkBrush`. The gaps between split pieces are outlined with `DefaultPlannedInterruptionPen`. Outlines of bars come from `CriticalPen`, `DefaultParentPen` and `DefaultPen`. The critical variant is chosen only when both `mostrarRutaCritica` and `esCritica` are true.

The need comes from the control swap. The report is now handed a `GanttChartView` instead of `OPUSGantt`. On that view the work brushes and the planned-interruption pen are not members of the control itself; they belong to its `GanttChartArea`. So every place that reads a work brush, and the one place that reads the interruption pen, has to go through `opusGantt.GanttChartArea`. The critical, parent and default pens I keep reading from the view directly. That assumes the view exposes those same names, which I still need to check against the new control before relying on it.

I keep the field and parameter name `opusGantt` even though the type changes. Renaming it would touch every drawing call and every caller for no behavioural gain. I also considered caching the chart area in its own field, or adding small helper properties that hide where each brush lives. Both would add state that could drift if the view rebuilds its area, and the number of call sites is small. Going through `GanttChartArea` at draw time keeps the lookup live and the edit narrow.

The edge cases are in the split-task path. When `info.SplitParts` is null, a single rectangle is filled and outlined and the method returns. Otherwise the work pieces record `y` and `height`, and the interruption pieces reuse those values before being outlined with the interruption pen. That ordering must stay as it is. Only the source of the pen changes, not the geometry. The parent-task polygon is drawn inside a translated graphics state that is undone afterwards, and that reversal has to remain untouched too.

Other code has to follow. The report class exposes an `OpusGantt` property that must now be typed as `Opus.Gantt.GanttChartView`. Where that class constructs `ServicioReportesGantt` with named arguments, the names have to match the constructor's parameters: `projectSessionId`, `viewPresentation` and `opcionesReportesGantt`, not older names such as `workSpaceId`, `vistaArbol` or `opcionesGantt`. Anything else that builds this service or sets that property probably needs the same type change, and I should search for remaining references to `OPUSGantt`.

A test should render a Gantt report from a project that has a summary task, a plain task, and a split task with at least one interruption. It should run once with critical-path display off and once with it on, using some critical activities. It should confirm that the fills match the chart area's brushes and that interruption outlines use the area's interruption pen. It should also check that interruption rectangles sit at the same vertical position and height as the neighbouring work pieces, and that non-critical tasks never pick up the critical brush or pen.